The Simples Nacional option enum used to build the national NFS-e DPS has garbled member names, NaoOptanteOptante and OptanteMEIanteMEI. They should read NaoOptante and OptanteMEI, so the code that builds the DPS and its tests are readable and match the option they stand for. The serialized values must not change.

In the DPS builder, when declaracao.OptanteSimplesNacional is 2, regTrib.opSimpNac is set to TSOpSimpNac.NaoOptanteOptante and opcaoSN to 1. In the other branch, RegimeEspecialTributacao 5 maps to OptanteMEIanteMEI with opcaoSN 2. The enum has those two misspelled members plus OptanteMEEPP. Each carries an XmlEnum attribute ("1", "2", "3"), and that attribute is what goes into the XML. The names are plainly duplicated fragments.

I'll rename the two members in the enum and leave the XmlEnum values untouched, so the output XML stays the same. I'm renaming rather than adding aliases because a stale alias would keep the confusion alive. Every reference has to follow: the two assignments here and the test asserting NaoOptanteOptante when OptanteSimplesNacional is 2. Other references in the project may need a search. The tests should still check that the serialized opSimpNac values are unchanged.